In the clipboard AI process initialization in RuntimeUIAutomationClientService, the locals holding the fetched values carry meaningless names: resourceUrlAsync, resourceUrlAsync2, resourceUrlAsync3 and aiFabricAccessTokenAsync. A reader has to trace each one back to its GetResourceUrlAsync argument to know which URL it is, which makes it easy to wire the wrong value into the request. The names should say what each value is, with no change in behaviour.

The method awaits three calls to _accessProviderService.GetResourceUrlAsync, for "Orchestrator", "SemanticProxy" and "autopilotstudio". It then checks the cancellation token, awaits GetAiFabricAccessTokenAsync(false), checks the token again, and fills an InitializeClipboardAIProcessRequest. The results sit in locals named after the called method, two of them with a numeric suffix. Those names give no hint which URL is which. The only real risk is the object initializer, where OrchestratorUrl, SemanticProxyUrl and AutopilotStudioUrl are assigned from resourceUrlAsync, resourceUrlAsync2 and resourceUrlAsync3, and a swap there would be hard to spot.

I'm renaming the locals to orchestratorUrl, semanticProxyUrl, autopilotStudioUrl and accessToken so each one matches the request property it feeds. Inlining the awaits into the initializer would also remove the names, but that would move the awaits below the ThrowIfCancellationRequested checks and change when cancellation is observed. Keeping the locals keeps the order of the awaits and checks exactly as it is. Only identifiers change, so the compiled behaviour should be identical and no new test is needed. If there is an existing test for the request contents, it should still show each resource URL landing in its matching property. The same kind of renames are being made in other files, and none of them should change behaviour either.